The soil state for "not yet plowed" goes by a different name in each place that uses it: Dirt, Unplowed, Natural, Grassy, and Ground.Untilled. Every check on plain, unworked soil should use the one shared name, Soil.Untilled, so the planner agrees with the rest of the simulation.

In SimpleBuildingPlanner, the loop that picks busy cells for paths tests cell.Soil == SoilKind.Dirt. The helper tasks use Soil.Unplowed, initial state setup uses Soil.Natural, the zone code uses Soil.Grassy, and the building check uses Ground.Untilled. These are the same idea under different names, and the forest layout already writes Soil.Untilled. So I switch the planner's condition to Soil.Untilled. That way a cell with a high WalkCount, outside the start plot and placeable, qualifies exactly when it is still unworked soil. Tilled cells stay excluded.

While I'm here I give PlaceNear a default rotation of 0. The candidate loop already passes 0 to BrainCanPlace, so callers that don't care about rotation can leave it out. I still need to check that no other file refers to the old soil names. A test should confirm that a heavily walked, untilled cell outside the plot gets a path suggestion and a tilled one does not.